The main form of the CSV clean-and-fix tool still has a label field with the default designer name `label1`. It sits next to the delimiter input and shows "Delimiter". Every other control on the form has a descriptive name such as `btnOpen`, `chkTrimSpaces` and `grid`, so this one stands out. It makes the designer code and any future code-behind harder to read. The label should get a name that says what it is. Its text, position and behaviour should stay the same.

The designer file declares `label1` as a `System.Windows.Forms.Label` and creates it in `InitializeComponent`. It sets AutoSize, places it at (528, 27) with size 83×25, TabIndex 7, and text "Delimiter", then adds it to `Controls`. Its `Name` property is also the string "label1". Nothing about it is wrong at runtime. It is only the one leftover default name among otherwise meaningful ones. I'm renaming it to `lblDelimiter`, following the `btn`/`chk` prefix style the form already uses. I'm also changing the `Name` string so the field and the runtime name match. All other properties stay exactly as they are, so the layout doesn't change.

The rename touches four places in this file: the field declaration, the constructor call, the property block with its comment header, and the `Controls.Add` call. The partial class's code-behind file probably doesn't reference `label1`, since this label is static text, but I still need to grep the project to confirm. The same goes for any `Controls["label1"]` string lookup, which the compiler wouldn't catch. A .resx file could hold entries keyed by the old name and also needs a look. There's nothing meaningful to unit test. A build plus opening the form in the designer and at runtime, to check the label still reads "Delimiter" in the same spot, is enough.